Filters in the Gantt view fail on some column and operator combinations. A text column with greater than, greater or equal, less than or less or equal cannot be filtered. Contains, starts with and ends with also break on non-text columns such as dates or numbers. These combinations should give real results, the same way they should in the resource utilization view.

The filter builds an expression tree. The column value `exp` is converted, and `FilterValue` is parsed into `value` of the same type, then the operator switch combines them. The four ordering cases probably rely on binary comparison nodes. For `string` those cannot be built, because string defines no comparison operators, so the expression throws when it is built. I will keep the switch as it is. Ahead of it, for a string operand and one of the four ordering operators, I replace `exp` with a call to `string.Compare(string, string)` and `value` with the constant 0. The existing comparison then works on ints. I prefer this over adding per-operator string branches inside the switch. Equal and NotEqual are untouched by this. `string.Compare` is case-sensitive and culture-aware, and nulls order first, unlike the text operators, which ignore case.

The text operators call static helpers found through `GetMethod`. The comment in the resource utilization view says its matching helpers take `object` parameters, and those in this file probably do too; that still needs a look. `Expression.Call` does not box value types, so a DateTime or Double column fails there. I will wrap both arguments in `Expression.Convert(..., typeof(object))`. The resource utilization filter needs the same two fixes. Tests should cover a string LessThan/GreaterThanOrEqual filter evaluating correctly, and Contains on a date or number column matching its text.